If someone fills in the survey, sends it, and then answers it again in the same session, the second email repeats the first one's answers instead of the new ones. Each submission should produce an email with the answers actually given that time. Separately, asking the random-garment loader for a type (such as "inferior") that has nothing to offer should leave the cube as it is, with no texture, and end with nothing pending. Both problems matter because users repeat actions and stored data is not always complete, and the app should not misreport or misdisplay in those cases.

In ENCUESTA, the email body is built into cuerpocorreo with a series of Replace calls, for example "especialidad@" swapped for the category. The result is then written into modelomail.text before sendemail runs, and the scene wiring sets the email component's cuerpo to that same modelomail. The field that probably acts as the template for the body is therefore also where the finished body ends up. Once the first submission fills in the placeholders, there is probably nothing left to replace on a later pass, so the second email looks like the first. That matches the problem described above.

My fix is to stop overwriting the template. ENCUESTA will write the finished text to the EmailUnity component's own cuerpo.text, and the scene setup will give that component its own hidden text object ("cuerpo"/"cuerpo_texto") rather than modelomail. I could instead reset modelomail after each send, but any exception or early return would then leave the template corrupted. Keeping the two separate avoids that. I still need to check that nothing else reads modelomail expecting the filled body.

To test this, I'll change ResponderEncuesta to take an offset, vuelta, which shifts which button is picked for each question. The existing test sends once and checks Pregunta 1 "Buena". Then it calls Reset on ENCUESTA, answers with vuelta 1, waits until the status is no longer "enviando encuesta..", and reads the newest file in the mail folder. I'll wrap the read in a small local helper so both checks use it. The second email must contain "Pregunta 1: Regular" after the same country and specialty lines. That proves the body was rebuilt, not reused.

For RAMDON, the test clears the cube's mainTexture, sets tipo to "inferior", and calls calling(). It then waits until count is back to 0 and at least half a second has passed, so an asynchronous texture load would have time to land. Finally it asserts the texture is still null. This pins down that an empty result leaves the cube untouched and clears the pending counter instead of leaving it stuck.